In the oscilloscope display code, the branch that picks the smallest measurement result among the enabled channels and then scrolls traces until that value lands near the bottom edge uses two locals named y_29 and y_57. These names say nothing about their role, so whoever reads or maintains this auto-positioning logic has to trace every use to learn that one holds the chosen measurement value and the other its computed on-screen y position. Please give these two variables meaningful names. Behaviour must stay exactly the same.

Right now the else branch declares y_29 as zero and fills it from the first channel (ch1 through ch4) that is on, has its g flag set, and has a non-null result string, parsing it with float.Parse. It then recomputes screen_right_index, clears Screen_Buffer3, and calls copy_param_to_screen_buffer. After that it walks all four channels again. Each time a channel's parsed result is less than or equal to y_29, it overwrites y_29 and records that channel's index in los. So y_29 ends up as the minimum value, and los as the channel that holds it. A while loop then works out y_57, which is Height/2 minus the value scaled by Ystretch[All_CH[los].MULRIPLE_Y] and by multiple, or divided by -multiple when multiple is not positive, minus All_CH[los].y_start. It calls DEF_Start(10) or DEF_Start(-10) until y_57 falls between Height - 20 and Height.

Nothing is broken here. The problem is readability. y_29 is a data value in measurement units and y_57 is a pixel coordinate, yet both names look like interchangeable y coordinates. That is how mixing up units creeps in later. I'll rename y_29 to target_value and y_57 to target_y. Those names match the comment above the loop, which speaks of the chosen value and the band at the bottom of the control.

I could go further. I could pull the four near-identical channel checks into a loop over All_CH, or move the scroll-to-fit loop into its own method. Both would read better. But either one changes how the code is structured, and the order of the four separate if blocks matters: the >= comparison means the highest-index channel wins a tie. A straight rename carries no risk of changing which channel is chosen, and it keeps the change easy to review. The oddly named los and x_los I'm leaving alone for now. They deserve attention too, but I'm keeping this change to the two locals whose meaning I've confirmed.

Both variables are locals declared inside this else branch, so no other code refers to them. I still need to check that target_value and target_y don't already exist as names in the enclosing method scope, because C# forbids shadowing there. Every read and write must be renamed, including the float.Parse assignments, the >= comparisons, both arms of the multiple > 0 calculation, and the two Height checks. If I miss one, the build fails rather than silently doing the wrong thing, which makes this fairly safe.

Since behaviour shouldn't change, a test should pin down what already happens. Take a few combinations of enabled channels and result strings, including ties and a case where only ch3 is on. Check that the same channel is chosen, and that the loop still ends with the target's y position inside the 20-pixel band at the bottom, for both positive and non-positive multiple. Comparing the output before and after the rename should be enough.